When looking for an existing galvoto template to reuse for a source template, the lookup can pick a numbered copy that actually belongs to a different source template. For example, source "Plan" can grab "galvoto_Plan_2", which is the copy for a source named "Plan_2". Each source should reuse only its own copy, so that templates do not get cross-wired.

Right now the lookup collects every template view, keeps those whose names pass IsReusableGalvotoTemplateName against baseName, and picks the shortest name, then case-insensitive order. A numbered name such as "galvoto_Plan_2" counts as reusable for base "galvoto_Plan". If the document also has a source template called "Plan_2", though, that name is really that template's copy. The fix is to materialise the template list once, build a case-insensitive set of all template names, and reject any candidate that is not the exact baseName but whose name, with GalvotoTemplatePrefix stripped, is itself an existing template name. I keep the exact baseName match unconditionally so the primary copy is always accepted.

The slice assumes every candidate starts with the prefix. That is probably guaranteed by IsReusableGalvotoTemplateName, but it needs a check. Tests should pin two cases: with "Plan" and "Plan_2" both present, "Plan" must not reuse "galvoto_Plan_2", and without "Plan_2" it still can.